The integer truth-value type is now called TypeTruthValueEnum.Integer. Loading a residual lattice from XML still expects the old "Int" name, so integer degrees are not read back as integers. A lattice with integer degrees should survive a save and reload with its type and values intact.

When the residual lattice loader reads a truth-value group, it takes the TypeValues element's text and compares it to TypeTruthValueEnum.Int.ToString(). If nothing matches, the type falls back to String, and each value is parsed as an int or double only when the type matches. With the enum member renamed to Integer, the Int member no longer exists and the loader will not compile. The writer probably emits Typ.ToString(), which now gives "Integer". So the reader must compare against that same name, or integer groups would come back as String and the Gödel lookups by value would break.

I key both checks, the type detection and the int.Parse branch, on TypeTruthValueEnum.Integer, the type detection through ToString(). That keeps the reader tied to the enum instead of a hard-coded literal. An older file that still says "Int" would now fall under the String fallback. Whether to also accept that spelling still needs a look. A test should build an integer Gödel lattice, reload it from its XML, and check that the type is Integer and the degree ids and operations match.